The database lookup helpers leak connections when something goes wrong. In LookupInteger and LookupString, for both the VistaDB and SQL Server paths, a connection is disposed only when everything succeeds. Any exception after opening leaves it open until garbage collection, which can exhaust the connection pool under repeated failures. RecordsInTable likewise returns without releasing its second command and its connection. The max-id queries also use bare catch blocks that swallow every error, not just a failed conversion. Connections should be released on every path, and only the expected conversion failure should be ignored.

Right now LookupInteger and LookupString create a VistaDBConnection or SqlConnection, open it, run the query, and call conn.Dispose() just before returning. That explicit dispose only runs on the success path. If Open, the command or the conversion throws, control jumps to the surrounding catch and the connection is never released. With pooling, that eventually starves the pool. The same kind of leak is in RecordsInTable: on the branch that returns x, cmd is disposed but cmd2 and sqlConn are not.

For the lookups, I'm wrapping each connection in a using block. That guarantees disposal on both normal and exceptional exit, and it keeps the existing try/catch and logging behaviour unchanged. I'll leave the existing conn.Dispose() calls where they are; disposing twice is harmless for these connection types. Indentation inside the new blocks can stay as it is to keep the edit small. I could restructure everything into try/finally, but using is the idiomatic and smaller change. In RecordsInTable I'm only adding the missing disposes on the return path, not restructuring that method. The commands inside the lookups probably deserve the same treatment, which I'll look at separately.

The two empty catch blocks around Convert.ToInt32(dt_command.ExecuteScalar()) exist to tolerate a result that can't be converted. A DBNull from MAX over an empty table is the likely case, and Convert.ToInt32 throws InvalidCastException for it. Narrowing those catches to InvalidCastException keeps that behaviour and lets real database errors propagate. The edge case is a value that throws FormatException or OverflowException instead. That would now surface rather than be silently ignored, and I think that is acceptable. Tests should check that a failing query inside a lookup still returns the error path while leaving no open connection. They should also check that the max-id code still yields its default on an empty table.